The chart data returned by the WebGrafico2 service formats decimal values inside its labels with a dot: representativeness percentages like "33.33%", PDV Ideal and share figures like "66.67 3.00", and agenda gauges like "75.00". The dashboards are read by Brazilian users, who expect "33,33%", "66,67 3,00" and "75,00". Those labels should use the comma as the decimal separator, the same way on every server, so the charts read naturally in Portuguese. The test expectations across the WebGrafico2 suites need to match.

Today the representativeness queries build label strings with a dot separator. The hierarchy and superior-hierarchy tests expect "=20 33.33%" and "=40 66.67%" for the sales split between ana and bia, and "=6 85.71%" for the general quantity view. Whole values already carry no separator at all: "=3 50%", "=60 60%" and "=40 100%". So the problem only shows on fractional numbers, and it shows in the user-visible text the front end draws on the chart.

The same pattern turns up across the suites. Coverage by order gives "66.67%" and "33.33%". Share against competitors, PDV Ideal by regional, branch, chain, client and overall, meta-versus-real PDV Ideal, and the agenda gauge and evolution charts all print two-decimal figures with a dot. That is almost certainly invariant or dot-default formatting. The users are Brazilian and expect pt-BR output, so I want these numbers formatted with a comma.

I could leave the server alone and set the thread culture in the tests or in the host. That would make the output depend on wherever the service runs, and it would only hide the mismatch instead of settling it. I'd rather have the formatting pick pt-BR on purpose where these labels are built, so the result is the same on any machine. I still need to check how each query builds its label, whether through string interpolation, ToString with a format, or a shared helper, and make the change there rather than patching each call site differently.

There are edge cases to keep apart. Some two-decimal values keep their current form: the meta-realized-order line still expects "100.00/77.00 77%", and the grid rows like "1 2 1 50" hold integers. I must not sweep every numeric ToString in the service. Only the labels these tests now pin should change, and the meta-realized order output should be left as it is. Rounding has to stay as before, with 2/3 shown as 66,67 and 6/7 as 85,71, and zero cases like "PDV Ideal 0,00 0,00" and "Agenda 0/0 0,00" must still print two decimals. Dates already use explicit "dd/MM/yyyy" and "MM/yyyy" patterns, and the week bucket compares raw decimals (4m, 3m), so those stay untouched. Only the textual labels matter.

Beyond this file, the coverage-by-order, share, PDV Ideal and agenda test files need their expectations updated the same way. Other suites and any front-end code that parses these labels back into numbers probably need a look too. If something splits on a dot, it would break once the comma arrives.

The tests should pin the exact strings: the comma in each fractional value, two-decimal padding where it applied before, whole percentages with no separator at all, and sort order via Ordem or OrderBy, which compares the formatted strings. They should also keep the empty result for caio in the superior-hierarchy query and the unchanged "100.00/77.00" line, so that a too-broad change shows up as a failure.